When the toggle is clicked again while its animation is still playing, the animation goes wrong. The timer keeps animating toward the state from the first click, so the control can settle in the wrong position. A click that lands just as an animation finishes can also be dropped entirely, and timer ticks can overlap. Every click, however quickly it follows the previous one, should restart the animation from the beginning and end at the state that click requested. Ticks must never run on top of each other.

Today `StartAnimationTimerWithArgs` resets and restarts `animationStopWatch` on every toggle. It only creates `animationTimer` when none exists. The timer's callback is a lambda that captures the `data` parameter from the call that created it. A second toggle during a running animation therefore resets the stopwatch, but the existing timer still reads the first toggle's `IsChecked`. The restarted progress plays in the old direction, and `UpdateAnimatedValues` still receives the stale struct. That is the main bug.

There are two threading problems as well. The callback runs on a thread-pool thread. When progress passes 1 it disposes the timer and sets `animationTimer` to null. A toggle on the UI thread can see the timer as still non-null just before that happens. It then resets the stopwatch and creates no new timer, while the tick tears the old one down. That toggle is lost. Also, `System.Threading.Timer` does not stop a callback from starting while the previous one is still running. Ticks can overlap and race on the stopwatch and the timer field.

My fix keeps the latest `AnimationStruct` in a field, and the callback reads that field instead of a captured copy. Every toggle then steers the timer that is already running. I could recreate the timer on each toggle, which the create-if-null shape half suggests. That would still leave the end-of-animation race and the overlapping ticks. I would rather guard the toggle path and the whole tick body with one private lock object. While a toggle holds the lock, a tick cannot decide to end the animation. Once a tick has nulled the timer, the toggle sees null and creates a fresh one. Holding the same lock in the callback also stops ticks from running concurrently.

One edge case: a tick can already be queued when another tick disposes the timer, and that callback may still run afterward. Inside the lock it has to check whether `animationTimer` is null and return. Otherwise it would read a stopped stopwatch and call `Dispose` on null. The final tick still clamps progress to 1, so the end position stays exact. `UpdateAnimatedValues` now runs inside the lock. If it pushes work to the UI synchronously through `Dispatcher.Invoke`, a toggle waiting on the UI thread could deadlock with it. I need to check which dispatcher call it uses, and an asynchronous one is probably required.

A test should toggle on and then off well within `ANIMATION_LENGTH_MS`, and assert that the final animated values match the unchecked end state. A second test should toggle right around the moment an animation completes, and assert that a new animation still runs to the new target. If ticks can be observed, a third check should confirm that no two callbacks ever run concurrently.